Level_Back holds a couple of locals that exist only to be used once on the next line: the array of CharacterControl objects found before the level reload, and the "Character" object looked up when going back to the menu. They add noise. Tidy them away, keeping behaviour exactly the same.

In the coroutine, after waiting one second, the code stores the result of GameObject.FindObjectsOfType(typeof(CharacterControl)) in an Object[] called os. It then loops over it with a CharacterControl loop variable and destroys each parent GameObject. In Button_BackToMenu_Click, characterA holds the result of GameObject.Find("Character") only so the next line can destroy its parent. Neither local is reused, so I can inline both. The foreach keeps its explicit CharacterControl type, so it still casts each element just as it does now.

Behaviour stays the same, including the edge cases. If no "Character" object exists, or the character has no parent, both versions throw the same null reference, so there is no new null check here. There are no other call sites to change. A quick manual check that both the reload path and the back-to-menu path still tear down the level is enough.